The spot-centre offset pad hardly works. Its X and Y values range from -1 to 1, but only exactly ±1 moves the centre, and then by a single pixel. Anything like 0.8 does nothing. The pad should shift the centre in proportion across the selection it covers.

Right now CenterX and CenterY get (int)SpotAdjst.First and (int)SpotAdjst.Second added to them. The cast truncates toward zero, so every fractional pad value becomes 0. The only usable positions are the extremes, and they move the centre by one pixel. The existing comment admits this. The pad is meant to span the selection bounds under it, so its -1..1 range should cover half of rect.Width and half of rect.Height in each direction from the centre.

I'll scale each component by the matching half-dimension of rect before truncating. That keeps integer centres and lets clamping to the selection bounds still catch anything that lands on or past an edge. Truncating still pulls toward zero, which is fine at this scale. A test should pin down a fractional value: with a 10×8 rectangle at (4,4), an offset of (0.5, -0.5) should move the marker from (9,8) to (11,6).